When one of the state file readers throws during the initial read in this constructor, the exception leaves the constructor and every reader already opened stays undisposed. The object is never returned, so nobody can clean them up. The file handles leak. Readers should be released before the error propagates.

Right now the constructor loops over a snapshot of _remainingDataReadersToUse and calls TryRead on each reader. Readers that return false are removed and disposed. If TryRead throws, nothing catches it. The comment already says the exception escapes the constructor, unlike the filter constructor. The caller never gets an instance, so the remaining readers, including ones not yet visited, are left open.

I'll wrap the loop in a try/catch. The catch calls the object's own Dispose and then rethrows with a bare throw, which keeps the stack trace. Calling Dispose reuses whatever cleanup it already does rather than duplicating a loop here. I still need to check that Dispose is safe on a partially built object: _remainingDataReadersToUse must be populated, and Dispose must not touch state that UpdateCurrentTimestamp sets later. I'll update the comment to match the new behaviour. A test should use a reader whose TryRead throws. It should assert that the exception still propagates and that every reader, including those before and after the thrower, gets disposed.